When no rewarded video is ready, ShowRewardedVideo only logs the fact. The caller's callback gets no answer and stays stored until some later result. Callers need an immediate FAILED result in that case so they can move on, and the callback should not fire later for an unrelated show.

Today ShowRewardedVideo stores callBack in videoCallBack before anything else. It then asks the SDK directly whether a video is available, not the cached videoAvailable flag. On the false branch it only logs "IronSource.Agent.isRewardedVideoAvailable - False". The stored callback just waits, so the caller sits with no result, and a later SDK event may fire it long after that request has been abandoned. The comment above the method describes this behaviour as intended, and I'm replacing it.

In the else branch I'll clear videoCallBack and call callBack with AdResult.FAILED synchronously, guarding against a null callBack. I could simply skip storing the callback, but storing it up front and clearing it here keeps the success path untouched. Clearing it also drops the callback stored by this call. The comment must change to describe the new behaviour. The ads test that currently expects AdResult.NONE after the unavailable case should now expect FAILED. That test should pin down that the result arrives immediately and doesn't change after running the engine loop.